Several names in the File Query forms no longer say what the code does, and that makes the quoting and header logic hard to follow. The handler for the standard-format radio button carries a leftover "_1" suffix. A "first field" variable actually holds each field's name. A loop variable is called "title text". In the filter and split-file code, flags are named "variable", "slashes" and "needs quotes", but they mean "contains quotes" and "maps on number". The "all fields" radio button is also misspelled. Rename these so the code reads accurately, with no change in behaviour.

In this file the standard-format radio button's handler is named rdoFRStandardFormat_CheckedChanged_1, and it enables gbFRStandardOptions when rdoFRStandardFormat is checked. The "_1" suffix suggests a duplicate handler somewhere, which is unclear. In updateMLDefaultHeader, strFirstField holds the field name of every item: the text two characters after the first colon, cut at '=' if there is one. So the name is wrong for every item after the first. The same line calls item.Text.ToString(), which is redundant because Text is already a string. In the field-name listing loop, the variable titleText is really an anonymous { index, FieldName } pair.

I will rename these to rdoFRStandardFormat_CheckedChanged, strFieldName and field, and drop the ToString calls. Substring, IndexOf and Remove stay exactly as they are. Items without a colon or without '=' therefore behave the same, whatever that behaviour is today. I am keeping names rather than extracting a helper, because this task is only about readable names.

The handler is wired up in the designer, so its += line must switch to the new name at the same time or the build breaks. I will also rename rdoFRAllFIelds to rdoFRAllFields there, including the Name string, and fix its use in the reset code. In the filter code, _variable really records that the value contained quotes, so it becomes _containsQuotes. In the split-file form, containsSlashes becomes containsQuotes and needsQuotes becomes mapsOnNumber, because that flag is true for numeric modifiers, which are the ones left unquoted. Group box margins there use the MARGIN constant in place of a literal 12; I should check that MARGIN equals 12. Tests should confirm the header still reads "NAME" from "3: NAME=0", and that the standard options box still toggles.